The code that fills empty columns of a new satellite row calls ToString() on column.ColumnName, which is already a string, several times per column. It does the same to SID in another file, which builds a picon-style file name. These redundant conversions clutter the code and make the loop harder to read. I want them dropped so the code reads plainly. Behaviour must stay identical: the same defaults for empty fields, the same column lookups, and the same hex SID in the generated name.

The loop goes over every DataColumn in the "sat" table. For each column whose value in the new row is an empty string, it takes the value from the first existing sat row if there is one. Otherwise it picks a hard-coded default by prefix: "S2" for sat_type, "1" for tuner_type_idex, "OFF" for v12, "1" for unicable_channel, "1076" for unicable_freq, "0" for unicable_sat, and "0" for anything else. Every one of these steps calls column.ColumnName.ToString(). ColumnName is a string property, so ToString() returns the same string, and each call is pure noise.

The fix is to use column.ColumnName directly in the indexer lookups, the IndexOf prefix checks and the final assignment. I'm leaving the IndexOf(...) == 0 prefix tests as they are rather than switching to StartsWith. The aim is only to remove redundancy, and StartsWith's culture-sensitive default comparison is a separate question that I don't want to bring into this cleanup.

In the related file, SID.ToString() is passed to Convert.ToInt32 before the hex formatting. I drop that call and pass SID directly. I still need to confirm SID's type there, because that decides which Convert.ToInt32 overload runs. If SID is a string or an integer, the result is the same. If SID is some other object type, the output could differ, so I'll check before counting this as a no-op. A test should add a sat row with blank fields, both with and without existing rows, and confirm the defaults. It should also confirm the SID hex suffix is unchanged for a known value.